Local variable names across the MT35X algorithm classes are inconsistent or misleading. The status-register read calls its API result `res1`, while other classes use `resP`, `smr7`, `isFailBitSet`, `respond`, and so on. Names should describe what they hold so the driver code is easier to read and review, with no change in behaviour.

In the status-register read I build a Read Status Register command and call `_api.ReadDataFifo` with it. The result goes into `res1`, which is checked with `.Fail`, and its `ResponseString` is added to the `ViperException` message. The name `res1` tells a reader nothing. It hints at a second result that does not exist here. Other classes use `resP` for the same kind of API response, so I am renaming this one to `response` to match the convention I am applying elsewhere.

This is a rename only. The command parameters, the `ReadDataFifo` arguments, the `ErrorCodes.ReadDeviceError` code, the message text and the later masking with `StatusRegisterMask` all stay as they are. I need to make sure `response` does not collide with another local in the same scope. Existing tests for the status-register read should pass unchanged, including the case where `Fail` is true and the exception message still carries the response string.